Two things go wrong on the scale measurement page. When deleting measurements fails on the service side, the completion callback still reads the result and shows the "deleted" message, so the failure is hidden or the client crashes. Exporting to Excel also fails with the Excel error message whenever the patient's full name contains no space. Failures should be reported properly, and single-word names should export normally.

The delete completion handler currently chooses between the singular and plural success messages by looking at measurementsToDelete.Count, then concatenates e.Result into the message. It never checks e.Error. For an async service call, reading e.Result after a failed call probably throws, and in any case the user never learns why the delete did not happen. I want to check e.Error first and, if it is set, pass it to GeneralMethods.HandleError, which other handlers probably already use for this. Only when there is no error should the existing singular/plural branching run, and I leave that branching as it is.

For the export file name, the code splits currentPatientDetails.FullName on spaces and indexes [0] and [1]. With no space, [1] throws, and the caller's catch turns that into the misleading Excel error message. Wrapping this in its own try/catch would still block the export, so I use ElementAtOrDefault(1) with a fallback to string.Empty. That gives an empty last name and the export still goes through. This needs System.Linq to be imported in the file, which I should confirm. Names with several spaces keep using only the first two parts, same as now. I also need to look at how GetFileName treats an empty last name, for example whether it leaves a stray separator. Tests should cover three things: a single-word name gives a valid file name with no exception, a two-word name gives the same result as before, and a delete callback with an error calls the error handler instead of showing a success message.